Help lookups in HelpService currently build a fresh translator for every request from the configuration id. Both the parameter help and the block help paths already load the configuration's layout. Translators should instead come from the layout's device family. That avoids redundant creation work and keeps help translations consistent per device family.

Both help methods fetch the `Layout` for the configuration. They then separately await `_configurationTranslatorFactory.CreateTranslator(configurationId)`, which probably resolves the configuration again and constructs a new translator on every call. The layout already carries `DeviceFamily`, and that is what actually determines which translations apply. So the second lookup by configuration id is redundant. I'll switch both call sites to `GetConfigurationTranslator(layout.DeviceFamily)`, which is synchronous. This means the translator is obtained only after the layout is loaded, and the order already satisfies that.

The factory side and any other callers of `CreateTranslator` still need a look. They may also move over, or the old method may remain for other uses. I should check how a missing or unknown `DeviceFamily` behaves, because a null layout or family would now fail at translator lookup rather than inside the factory. A test should pin down two things. First, tooltip and parameter help resolve through the family-based translator. Second, a missing `" (Tooltip)"` translation still falls back to the block name.